Several of our LeanTween calls in the Bounzy menus wrap method-group callbacks in an explicit (Action) cast before passing them to setOnComplete or delayedCall. The casts add noise and make the tween code harder to read than the lambda-based calls next to it. They probably also trip style or analyzer warnings about redundant casts. I'd like these calls cleaned up so the callbacks are passed directly, across the reward/chest menu and the other menus that do the same thing. The timing, targets and callbacks of every tween must stay exactly as they are.

In this menu the reward sequence chains tweens through callbacks. After the chest opens, LeanTween.delayedCall(2.5f, ...) calls MoveGoldDiamond. The diamond move's setOnComplete calls EnableCurrencyContainers. StartFirstGoldAnimation, StartFirstDiamondAnimation and StartFirstStarAnimation each reschedule themselves through delayedCall while their counters stay below the target amounts. Every one of these method groups is currently cast to System.Action at the call site. The cast changes nothing at runtime, because the compiler would produce the same delegate on its own. It is only clutter.

The fix is to drop the casts and let C# convert the method group implicitly. I'd rather do that than rewrite the calls as lambdas like the ones elsewhere in the file. A lambda adds an extra closure layer for no reason, while passing the method directly keeps each callback easy to find by name. The risk is overload ambiguity. LeanTween's delayedCall and setOnComplete probably also accept an Action<object> form, and if so a bare method group could pick the wrong overload or fail to compile. These handlers are all parameterless private methods, so only the Action overload should apply. I still need to check that each call compiles and binds as expected, including the three-argument delayedCall(gameObject, delay, callback) used for credits. The same cleanup applies to OnTimeOut in the rewarded-ad dialog and LoadCredits in the credits screen, so those files change along with this one.

Nothing here should change behaviour, so there is little to test. A manual pass through opening a chest should still show the currency moving after the delay and the containers enabling. The gold, diamond and star counters should still repeat until their counts are reached. The credits screen should still load after its short delay, and the rewarded dialog should still time out.